In SongOfFear's immunity check, the list holding the enemies immune at the matched fear level is called `list2`. The name says nothing about what it holds, so the logic is harder to follow. It needs a descriptive name, with no change in behaviour.

Right now SongOfFear uses a switch on `maxLevel` to choose one of `L1ImmuneEnemies`, `L2ImmuneEnemies` or `L3ImmuneEnemies` and stores it in a local called `list2`. If that list is null or empty, the method returns true. Otherwise it loops over the entries and skips null or empty strings. Because of the name, a reader has to trace back to the switch to learn that the loop walks the immune enemies for the matched level. I'm renaming it to `immuneEnemies`, which matches the fields it takes from. I'm doing the same kind of rename in Necromancer, where `result2` becomes `nearest`.

This is purely a rename of a local variable. The null/empty check, the `Count` bound, the indexing and the switch cases all stay exactly as they are. Any `maxLevel` outside 0–2 still leaves the variable null and returns true. The new name doesn't clash with another local in that method. No test should need to change. Existing coverage of the immunity result at each level should still pass.